Today the device state log preferences getter re-parses the stored JSON on every read. Any value assigned through the setter is overwritten, and every call returns a fresh object. Callers expect to get back what they assigned, and repeated reads should return the same loaded instance rather than throwing away changes.

Today the getter for the device state log preferences unconditionally rebuilds _p_DeviceStateLogPref on every access. If _DeviceStateLogJson is non-empty it deserializes it into a DeviceStateLogPrefs, and otherwise it creates a new empty one. As a result, anything the setter stored in _p_DeviceStateLogPref is silently replaced on the next read. A caller that reads the object, modifies it, and reads it again also gets a different instance. I want the getter to load lazily: parse or create only when the backing field is null, then return the cached value.

One edge case: if the setter assigns null, the next get re-derives the value from the JSON. That seems fine. The getter's comment needs rewording to match. I have not checked the setter, or whether _DeviceStateLogJson is kept in sync when the object changes. That still needs a look, because a JSON rewrite after the first load would not refresh the cached object. A test should check that a value assigned through the setter is the one returned by the getter. It should also check that two consecutive gets return the same instance.